Several handlers in the commissioning assistant use the local name `obj` for values that have a clear role. One example is the request sent when a combo box selection is written to the device. Readers have to trace each type to learn what `obj` holds. Give these locals names that say what they contain, and leave behaviour unchanged.

In this handler the code builds an `ExtendedItemsToWrite` from the combo box's `LinkedParameterName` and `ComboBoxSelectedValue`. It stores that in a local called `obj` and passes it to `HmiPresenter?.SendSetInfoRequest` with the "SetComboBoxSelectedValueToDevice" ID. The name hides the fact that this is the payload of items to write, keyed by the linked parameter name and not by an index. That is exactly what the comment above it stresses. Renaming the local to `itemsToWrite` makes the call read naturally. Changing the type or the message would widen a purely readability-driven change, so I'm not touching either.

I'm doing the same cleanup elsewhere so the codebase stays consistent. In the power system wizard, `propertyValue` replaces `obj`. In the motor identification pattern match, it becomes `onlineControl`. In the automation system event routing, it becomes `eventInfo`. Each is a local rename with no change to its scope, so the compiled behaviour stays the same. Existing tests of the request's parameter name and value should still pass without edits, and nothing new needs pinning down.